The end-to-end tests for two games check too little. In the word game (RMG591), the test words carry sound but no picture, so nothing confirms that each word slot actually shows its picture. In letter tracing, the test drags the pen over the whole stroke in one move. It never checks that the pen starts where the stroke begins, or that a stroke traced only part of the way does not count as done. The tests should cover all three, so a broken picture or an early completion is caught.

Today `WriteWords` writes each word with its spelling, its audio clip from "words-media" and its phonic breakdown, and nothing else. No word has an illustration, so the picture path in the word game never runs under test. The RMG591 test only asserts that there are two draggables and then exercises drops. A slot whose picture fails to load would still pass.

To give words a picture I want a companion to `WriteClip`. It writes a real, decodable PNG into the library's extracted folder under the given hash and returns the same hash/ext JSON shape. A 1×1 `Texture2D` encoded to PNG is the smallest thing that loads as a sprite. Each word then gets an "Illustration" entry pointing at "picture-" plus the word, alongside its audio. With that data in place, the test can assert that the first slot's `RMG591Slot` has a non-null sprite on its `helperImage`. That field is private, so I read it through `Field<Image>`. For this to hold, the placeholder scene must give each slot a real `Image` for the picture to go into. The host setup needs to add one on the slot's `helperAudioContainer`, and the comment there should say the picture takes the place of an image.

The tracing test currently drags from `stroke.GetPoint(0)` to `stroke.GetPoint(1)` in one go. It would pass even if the pen started somewhere else, and it never shows that partial work is rejected. I want to split it into three steps. First, assert that the pen's position is within 1 unit of the stroke's start. Second, drag only to `GetPoint(0.2f)`, let 60 frames pass, and assert `IsCompletedRX` is still false. Third, drag on from the pen's current position to the end and keep the existing `CurrentNormalizedT >= 0.99f` check and the exercise-ended assertion. The second drag has to start from `pen.transform.position` and not from the stroke's start. That is where a child's finger would be after stopping partway, and it is where the pen should now sit.

The start-position assertion exposes a problem in the placeholder letter prefab. Its line sits at the stroke's origin with spline points at y = 100 and y = -100. The pen probably starts at the line's own position, which puts it at the middle of the stroke rather than its start. I could loosen the test, but then it would pin down nothing. Instead, the prefab should place the line at local (0, 100) and put its points at y = 0 and y = -200. The stroke covers the same span as before, but the line's origin is now the stroke's first point. The prefab's comment should say so.

Edge cases: the tolerance of 1 allows for float rounding in the layout but not for the half-stroke offset the old prefab produced. The 0.2 fraction is well short of the 0.99 that counts as completion. The 60 frames give any completion logic time to fire, so a false result means the stroke is genuinely incomplete and not merely not yet evaluated.